The raycast example set up by the scene builder casts a broken ray. The "From" and "To" endpoints it is given are not at z = -1 and z = 1 as intended, and unused duplicate endpoint objects are left in the scene. The ray should run between the positioned endpoints so the example actually hits windows.

The setup calls Make("From") and Make("To") twice each. It sets the position on the first pair and hands the second pair to the UwcRayCastExample fields "from" and "to" through Set. Make probably creates a fresh GameObject on every call. If so, the ray gets two endpoints that were never moved, probably both at the default origin, which gives a zero-length ray. The two positioned objects then sit orphaned in the scene.

My fix is to create each endpoint once, keep its transform in a local, set the position on that transform, and pass the same transform to Set. I could instead make Make look up an existing object by name, but that would change Make's behaviour for every caller, so I keep the change local. A test should check that the ray's "from" and "to" fields point to transforms at (0,0,-1) and (0,0,1), and that exactly one object named "From" and one named "To" exist.